The first-time flow test covers only the dialogue step. It checks that the script's answer comes back, and then the player exits. The username step has no coverage at all. That step is where the script asks the player to pick a name, the server checks whether the name is free, a taken name is refused with a message, and a free name goes back to the script with a server-issued signature. We want the existing test extended through that step, so that a regression in name checking or in the confirm reaching the script is caught.

Right now the test sends the dialogue answer through `player.End`. It waits for Panel_Dialogue(Clone) to disappear, takes a screen, quits, asserts that the panel is absent from the last screen, and asserts that the script was notified with "yes" on "ftue/dialogue/answer". The session closes there, so there is no point at which a second script step can be driven. To test the username step I need the player alive after the dialogue. So I'll `Send` the click and the `until`, then await the "until: gone" line with `SeenAsync` to know the dialogue is really closed before pushing the next action. Only the final batch goes through `End`. The check that Panel_Dialogue is absent from the last screen goes away, but the awaited "until: gone" line covers the same ground.

Next I push an "ftue_username_select" action to the ftue_proxy actor through `zone.SendActorActions`, in the same shape as the dialogue action. It carries confirm and back action refs and localisation whose info_text and step_count should render together as "Choose your name (2/3)". The player retypes the input field with "Player", a name I expect is already taken because it is probably the test account's own name. That is worth a look in the setup. The test then waits for the refusal text and takes a screen. Next it retypes "Newbie", waits until Continue is no longer shown as disabled, clicks BtnConfirm, and waits for Panel_FTUEUsername(Clone) to go.

The tricky part is picking the refused screen out of the combined output. `LastScreen` on the whole output would not be the screen I want, so I cut the output at the "until: gone" marker for the username panel and take the last screen before it. On that screen I pin down four things. The InfoText path shows the combined info text. The full refusal message is "That name is taken. Try another one, or press Randomise.". The Continue button is disabled. The game state is State_FTUEUsername.

Finally, the script has to receive "ftue/username/confirm" with username "Newbie" and a non-empty username_signature. I check that the signature is present rather than its value, since it comes from the server and its exact form is not the test's concern. I also update the class summary to mention the username step.